The gun accuracy query takes a flag whose name suggests it is about hip firing, but callers actually use it to choose between the base (tightest) spread and the wider combat-mode spread. The name misleads anyone reading the spread code. The flag should describe what it selects. The gun item code must keep building against that query, and against the wider item cleanup going on alongside it.

Today GunItem calls PlayerStats.instance.GetGunAccuracy with isHipFiringOverride in two places. The first is the hip-fire path, which builds bulletRay from the barrel along the player's forward and spreads only when the accuracy is above zero, or for shotguns and HighCaliberRifle. The second is the spread routine, which fetches maxAccuracy with the flag true and minAccuracy with it false. It then draws a random fraction up to whichever one precisionCombatMode picks. In both places "true" really means "give me the base spread". The hip-fire name reads like a mode override, which it is not. Since the parameter is being renamed to isBaseSpread, these named-argument call sites have to follow. A named argument with the old name would no longer compile. I keep the argument values as they are, so behaviour does not change: true still feeds hip fire and maxAccuracy, and false still feeds minAccuracy.

Alongside this, the item scripts are gaining a static import of UnityEngine.Object. That probably lets unqualified calls such as Instantiate or Destroy keep resolving if the item base types stop inheriting them. Whether BaseItem really changes that way still needs a look. TrapItemMono also switches from base.ExecuteAfter to this.ExecuteAfter. That suggests ExecuteAfter is moving out of the base class, probably into an extension. A test should check that hip-fire and aimed spread produce the same accuracy values as before.